Every business class reaches the field manager by casting the main application object to GARRERIAMainBase first, and it does so again on each field line. In the PR_ITEM class that builds the spip_ field list, that cast appears nineteen times. The repetition makes the field lists hard to read and easy to get wrong when copied. It also ties the business layer to one concrete class, so a different main object would fail on the cast. We want field definitions to use the main object's field manager directly, with every field's name, type and required flag left exactly as it is.

In this class the field setup builds FieldCollection with a list initializer. Each entry calls FieldManager.GetFieldInfo with the table name, a column name, a DbType and a boolean. The first six entries, spip_Date through spip_QTimes, pass true. The rest, from spip_QMemo to Adt_Isnull, pass false. Each entry reaches FieldManager through ((GARRERIAMainBase)this.GARRERIAMain). After the list, ExcludedFieldList is set to "spic_ID".

The cast is probably there because the declared type of GARRERIAMain does not expose FieldManager, so every caller has to downcast to the concrete base to get at it. That puts the same knowledge in every business class. It also turns a type mismatch into an InvalidCastException at run time, when it should be a compile error. The better fix is at the source: the type that GARRERIAMain is declared as should make FieldManager reachable, and then each call site can simply write this.GARRERIAMain.FieldManager. That part lives outside this file and still needs doing alongside it, or nothing compiles.

The code suggests two other options. One is to cast once into a local variable at the top of the method and use that for every line. That cuts the noise but keeps the cast and the dependency on GARRERIAMainBase. The other is a helper property on the shared business base class that does the cast internally. That hides the problem instead of removing it. Neither one lets the compiler check that the main object really has a field manager, so I prefer fixing the declared type.

For this file the edit has to be purely mechanical. The column names must stay as they are. That includes the odd-looking ones: prip_Org next to the spip_ names, and angp_ID. The DbTypes and boolean flags must stay, and the order of entries must stay, because other code may depend on the sequence of FieldCollection. The Vietnamese comment on spip_Date stays, and so does ExcludedFieldList = "spic_ID". If GARRERIAMain is ever null, the code fails with a NullReferenceException both before and after the edit, so that behaviour does not change.

The same pattern appears across the business layer. The CheckInOut class adds audit columns one at a time with the cast. Another PR_ITEM class builds the Production_Step fields using the three-argument GetFieldInfo overload. The TimeKeeping class lists PERSONID, DeparmentID and the other columns, and its comment warns that the spelling must match the table. I will drop the cast in all of them and search the solution for any leftover "(GARRERIAMainBase)GARRERIAMain" so the project ends up consistent. I also need to check whether any other implementation of the main object exists. If one does, it now has to supply FieldManager itself instead of failing on a cast.

A test should build this business object against a main object with a working field manager. It should then check that FieldCollection contains the nineteen expected columns in the same order, with the same DbTypes and required flags as before, and that ExcludedFieldList is still "spic_ID". A matching check for the other touched classes would catch any accidental change to a column name or flag during the cleanup. Beyond that, the whole solution compiling is the main proof that FieldManager is now reachable without the cast.